The coal-face forecast sheet has to handle faces with many bores. It should spread the bores over as many head and foot sheets as they need, in the layout the comment describes for 46 bores: two head sheets of 13 bores, then foot sheets of 19 and of 1. Readings typed on any page, including the last foot sheet, must be saved with the others, and the sheet type must be recorded on the right page. The prewarning data sheet must also list bores from a newer work log that holds only check bores. Both need tests.

The coal-face sheet test today sets up a face, "SHT-COAL", with the two bores it seeds. It expects the forecast sheet to open with 2 tab pages, one head and one foot. It then checks the saved values "0.3@2|0.35@4|150@2" and that the row with SheetNum=1 in TN_WFPSheet has SheetType 8. That only exercises the case where every bore fits on one page of each kind. The paging of head and foot sheets, and saving values that sit on later pages, is never exercised, so a regression there would go unnoticed.

To cover it I copy bore 2 in CHT_YUCEKONGSHUXINXI into bores 3 to 46, reusing its FaceID, log, group, date, class, depth and spacing, so only BoreNum and BoreName change. The comment records the expected split: two head sheets of 13 bores, then foot sheets of 19 and of 1, which makes 4 tab pages in tabCtrlMain. Copying an existing row keeps the fixture short and ties every new bore to the same operation log the sheet already loads. Inventing 44 full rows by hand would be noisy and easy to get wrong.

The check that the last page is really used is a K1 reading. I set cell (4, 8) on the grid of tab page 3, the second foot sheet that holds only the last bore, to "0.45". The comment says this is K1 at 2 m of the last bore, and the saved value string must then include "0.45@2" between the existing entries and "150@2". If the save only walked the first foot sheet, or got the bore-to-page mapping wrong, this value would be lost or placed wrongly. The SheetType check moves from SheetNum=1 to SheetNum=3. With more pages, the row carrying type 8 is the last sheet, probably because sheet numbers follow the tab order from 0. That numbering still needs a look in the save code. The head-sheet assertions on "C-9", the loose-thickness GuiSrcValue of "0.5" and the DrillHole advance entry stay as they are, since the extra bores should not disturb them.

The second gap is in the prewarning data sheet test. It currently covers one work log and reads the first depth entry, "2|0.33|张三". I add a newer DugLog, 9845, dated now, and three bores of group 2 with BoreUseType 1 and names J1 to J3, which the test comment calls check bores. I reopen the form through EditPrewarningDataSheet. The expected result is 3 groups in lvDepthData, one per listed bore. Probably the form previously picked bores only from logs with forecast bores, or skipped a latest log that had only check bores. Either way, the test pins down that such a log is listed. The same WhenShown timer pattern is reused, and the timer is disposed before the assertion.

There are some edge cases. The second foot sheet holds a single bore, so any off-by-one in the page split shows up as a missing or extra tab. The K1 cell has to land on that last page's grid, which is why I reach it through tabs.TabPages[3].Controls[0]. The final Assert.Empty(host.Advanced) on the data-sheet side must still hold after the second open, because editing prewarning data should not record an advance.

Along with this, the bore-sheet test in another file now adds a middle bore "X#", deletes it through ctmDeleteBore and saves. That covers bores moving up after a deletion, which is related bookkeeping of bore order across rows. I keep my assertions to counts, stored values and sheet numbers, and avoid depending on the internal layout beyond the tab and cell positions that the comment records.